In the preload procedure, the field that records whether resources have finished initializing has a misspelled name. The level-XML loading routine also names its parameter as if it were a font name, although it receives a level data asset name. This makes the class harder to read and search, and it invites mistakes when someone extends the preload logic. Please correct these names so they describe what they hold. Preload behaviour must stay exactly the same: when loading starts, how OnUpdate waits, and which flag keys get set.

The class keeps a private boolean, m_IsInitResouce, that gates OnUpdate. In editor resource mode it is set to true at once and PreloadResources runs. Otherwise it starts false and becomes true only inside the InitResources callback, just before PreloadResources. OnUpdate returns early while the flag is false, so the check of the m_LoadedFlag table cannot pass on an empty table. The name is simply misspelled. Separately, LoadXml takes a parameter called fontName. It uses that value to build the "level.{0}" key, to request the asset through GetBattleLevelDataAsset, to mark the key true on success, and to fill the error log on failure. The name probably comes from copying the font-loading routine, and it misleads anyone reading the method.

I am doing a pure rename: the field becomes m_IsInitResource and the parameter becomes xmlName. The field is private and the parameter is local, so every use sits in this class. The places to update are the declaration, the two assignments in the enter branches, the assignment inside the InitResources callback, the guard in OnUpdate, and each use of the parameter in LoadXml: the key format, the asset lookup, the success assignment, and the error-log argument. It is still worth a search for any reflection or string-based access to the old field name.

Because nothing about control flow changes, a test should confirm that behaviour is unchanged. In editor resource mode the gate opens right away. In the other mode it stays closed until InitResources calls back. OnUpdate does nothing while the gate is closed. A successful level load still sets the "level.{name}" entry to true under the same key that was registered, so the preload completion check still passes.